Two things go wrong in this form. Choosing Exit leaves the tray (notify) icon behind until the mouse passes over it. The Cancel button for a background process is only enabled and disabled, never shown or hidden, so it sits on screen while no process is running. Exit should clear the tray icon, and Cancel should appear only while work is in progress.

Today exitToolStripMenuItem1_Click calls Application.Exit() and nothing else. mynotifyIcon is never hidden or disposed, so Windows keeps showing a dead icon in the tray. I'll set mynotifyIcon.Visible to false and dispose it before exiting. The other forms' exit handlers need the same fix, so every way of quitting behaves alike. Disposing the form would probably also clear the icon, but Application.Exit doesn't promise that happens before the shell notices, so I'd rather hide it explicitly.

For the cancel button, the background work already marshals onto the UI thread with btnCancelProcess.Invoke. At the start it only sets Enabled = true, and at the end Enabled = false. I'll set Visible to true at the start and false at the end, in the same invoked delegates. The other hashing form sets Visible but not Enabled, so it should get the matching change there. A test should check that the button is visible and enabled while a job runs, and hidden and disabled afterward.